Several reports quietly lose rows whenever a related record is missing. In 发票台帐, an invoice with no write-off yet is left out entirely, even though it is exactly the open money users need to see. The 未核销 filter cannot show it either. In 经营汇总表, a receipt that carries no buyer is ignored, so 本期收款 and 期末往来余额 come out wrong. The reports should list these rows and count their money, with matching Excel exports. 示例客户回款计划表 also needs its cost and expense columns shown to work end to end.

The tests for these reports currently record the dropping behaviour as if it were intended. The 发票台帐 test seeds invoice A (1000, 300 written off) and invoice B (no write-off row). Its comment accepts that B is missing because the view joins write-offs inner, so it expects one data row and a 合计 of 1000 / 300 / 700. The 经营汇总表 test expects 本期收款 0 and 期末往来余额 1000 because the 400 receipt has no buyer and buyers are joined inner. The 回款计划表 test only checks the header and a bare 合计 row, because with no cost bill nothing is listed. The same pattern shows up in the age analysis, the sale-versus-outbound difference query, the 备货二维表 and the 未订货客户 statistic. In each, rows with no partner record vanish. The cause is the inner joins in the report views, and those views are what actually need to change, probably to outer joins with the missing side read as empty or zero.

Here I rewrite the expectations so that they state what users need. For the register, B should appear as "-2", dated 2041-05-20, 500.00, with an empty written-off cell and 500.00 open. The 合计 row moves to grid[3] and reads 1500 / 300 / 1200. The SQL gives no ordering between A and B, so I compare the two data rows sorted on both sides rather than by position. I do the same for the exported sheet, and the sheet header must still equal the grid header. I also run the page again with 未核销 chosen. B alone should come back at row 1 and 合计 at row 2, which shows the write-off state filter also works for rows that have no write-off.

For the business summary, the buyer-less receipt now counts: 本期收款 400.00 and 期末往来余额 600.00. The unticked "往来客户名称" run must still equal the ticked one minus its first column.

The collection plan needs more seed data: an expense line and a cost sheet tied to the business bill. I could write a second Database.Write after SeedBusiness returns, but that needs the bill's buyer, accounting unit and goods, which the helper keeps to itself. Instead I give SeedBusiness an optional callback that receives the session, the bill and its first goods, and runs inside the same write. Other callers pass nothing and behave as before. In the callback I add a subject 广告, a checked ExpenseAccount with a detail of 20 for the bill's buyer on 2042-03-12, and a checked CostBill K with 甲 at CostOfSales 5. 乙 gets no cost line, so that case is exercised too.

The page is then queried with K, 销售成本 and 含税 chosen and with HeadOffice_Name and CostDetail ticked. The whole table is compared as pipe-joined rows so that every column is pinned. That includes the subject column "费用" + mark + "广告" and these figures: 销售成本 6 × 5 = 30; expense 20 and 费用合计 20; 成本及费用合计 50; 毛利润 970 and 毛利率 0.97; 销售费用率 0.02; 回款费用率 0.05; 净利润 950 and 净利润率 0.95. The 合计 row must leave the ratio cells blank while summing the money columns.

I update the doc comments to describe the new expectations. In SeedBusiness, the callback goes after the receipt insert so that the bill and goods already have IDs.